The report and interface code needs patient-side data that it cannot get today. For a sample, it needs the medications recorded on it. For a result, it needs the orders on the sample whose test holds that result. For a visit, it needs the insurance details. It also has to save cup result and cup test rows (cresults and ctests) as they are created or edited, and it needs to know whether each save succeeded. Without this, outgoing interface messages and printed reports cannot carry medications, insurance or cup data, and cup edits are lost.

PatientHelper already reads and writes orders and results, and every method follows one pattern. It creates a MySQLHelper, adds named parameters to its command, runs dtQuery, InsertQuery or NonQuery, logs any exception through logger.logEvnt with a "PatientHelper-…" tag, and disconnects in a finally block. Records track eStatus as New, Dirty or Existing. The new reads and writes belong here and should follow the same pattern, so callers get the same behaviour: errors are logged, never thrown, and an empty result is returned on failure.

The reads are simple. For sample medications I select sampledrug by sd_sid. Each row becomes a SampleDrugs with status Existing, and the method returns an empty list when there is nothing or when the query fails. The sid is nullable because callers may hold a nullable id; a null parameter probably just matches no rows, which still needs a look. For visit insurance I read the single visitins row for the visit and copy every column onto a VisitInsurance. I keep the column names exactly as they are, including the unclear spelling vins_spolocy. When there is no row I leave thisVisit.insurance untouched, so a visit without insurance stays null and does not receive an empty object that an interface message might serialise.

Finding the orders for a result needs a join. A result reaches a test through xtsrs, and the test reaches the sample's orders through o_testid and o_sid. I filter on r_id, r_rsid and r_sid, skip orders with o_status 'D', and group by o_id. The grouping matters because one result type can be linked to several tests, or the join can repeat a row, and the caller wants each order id once.

For the cup writes I considered one generic save for both tables. The column sets differ, though, and the existing code writes each table separately, so I write writeCResult and writeCtest apart. Each builds a single "table Set …" fragment and uses it for both "Insert Into" and "Update … Where idx=@Idx". This keeps the two paths from drifting apart. A record that is neither New nor Dirty returns true without writing its own row. On insert, InsertQuery's -1 means failure; otherwise the new id goes into cr_idx or ct_idx. Status becomes Existing only on success, so a failed write can be retried. Dates go through dbDate, as elsewhere.

writeCResult can also write the result it carries, through writeDresult on the same connection. That write comes first: if it fails, the method returns false before touching cresults. If it succeeds and the cup row is unchanged, the method still returns true. One thing to check is whether writeDresult leaves parameters on the shared command, since @Rid and @Status could then collide with the ones I add next. If it does, I need to clear the parameters before building the cresults query.

Tests should check the following. An insert sets the id and moves status to Existing. An update on a Dirty record uses the existing idx. An Existing record reports success without writing. A failed insert leaves the status as New. The order lookup leaves out deleted orders and returns each id once. A visit with no insurance row keeps insurance null. Medications come back as Existing. The new helpers in the other classes, such as returnAge and the lookup of the orders host, are what the report and interface code combine with these reads.